Two installer steps, InstallNet6RuntimeStep and UpdateFrameworkVersionStep, each carry their own copy of the sequence that holds the downloaded installer open, checks that it is signed by Microsoft, and then starts it. The copies can drift apart over time. Both steps should share one implementation, with the same behaviour as today. Leftover step state that nothing uses should also go.

Right now, both steps open _tempPath with File.Open using FileShare.Read. Inside that using block they call SignatureVerifier.IsSignedByMicrosoft, throw InvalidOperationException if the check fails, and call installerProcess.Start(). The two blocks are the same, comment included. I want that whole sequence to live in SignatureVerifier as StartSignedByMicrosoft, taking the configured Process. The helper probably reads the path from StartInfo.FileName, which both steps already set to _tempPath. I'm moving the whole sequence rather than only the signature check so neither caller can end up calling Start outside the open handle. Exceptions have to keep propagating the same way. UpdateFrameworkVersionStep wraps the call in a try/catch. InstallNet6RuntimeStep does not wrap it locally, so a failure still leaves that method as it does today.

Each step also sets a private _finished flag just before invoking Finish. In these classes it is only ever written, never read, so I'm dropping it. Before deleting it I still need to check that nothing else depends on it. The remaining callers also need a look. A test should pin down three things: an unsigned file throws and the process is never started, a signed file starts, and the file stays open with read-only sharing until Start returns.